The LS_GMCNT driver's property object has little test coverage beyond the inquiry check. Nothing pins down which settings page each GUI group opens, whether the node page saves and reloads the BCC and station settings, whether a station above 31 is refused, which device types each device page lists, what the summaries report, or where the driver and maker names come from. A regression in any of these would only show up by hand in the settings dialog. I want tests for these behaviours so later refactors of the pages or the resource strings cannot quietly break them.

The test class for the LS_GMCNT driver already builds a DriverProperty and checks InQuiry, and it probably has a Get<T> helper that finds a named child control on a page. I want each new test to go through DriverProperty's public entry points, NewGUI, DriverAPIs, GetPropertySummary, GetPropertyName and GetPropertyMakerName, rather than creating the controls on their own. That way the tests cover the wiring the host relies on and not just each control alone.

For page creation, I loop over the five group names. I expect "guiportsio" to give a PortSIOControl, "guimachinesio" a MachineSIOControl, and the bit, word and dsystem device groups a DeviceControl. Each page should report the group it was made for and hold the same DriverAPIs object the driver returns for that node, checked with Assert.Same and not just equality. An unknown group such as "guiunknown" should give null.

The node page test is the one with real edge cases. I load the page, set chBCC and ndStation to 5, save, and expect DoDataExchange(true) to return 0. A fresh page for the same node must then read back BCC checked and station 5. To test the limit I cannot set Value to 40: a NumericUpDown probably throws when Value is set past its Maximum, so setting it would never reach the page's check. I type "40" into the field's inner text box instead, which is what a user does. I also clear BCC first. The save should then fail with 0xFFFF, the station text should fall back to "5", and the stored "[node],BCC" should still be "1". That shows a bad station blocks the whole save and does not just skip one field. Last, the Default button should clear BCC and reset the station to 0.

For the device pages, I call ControlInitialize with each group and compare the ComboDeviceType items in order: %IX, %QX, %MX for bits, %IW, %QW, %MW for words, and only %MW for the dsystem group. m_Tbl should map the codes 0x80, 0x81, 0x82 to those names, and it should hold exactly as many entries as the combo. For dsystem that means the one %MW sits at 0x82, so I take the last few codes and not the first. A DeviceControl made directly and given a non-device group should leave the combo empty, so an unknown group adds no stray types.

For summaries, I save a node page with BCC on and station 7, and I run a port page through a load and save with its defaults. "[node,summary]" should be exactly "BCC: 1\r\nStation: 7\r\n". For the SIO summary I only check for "Speed: 0096\r\n" and "Timeout: 3\r\n", because its other lines depend on defaults I don't want to freeze. "[port,summary]" should return null. The name and maker should come out as "LS_GMCNT" and "LS", which come from the string resource.

I give each test its own node number, 3 to 7, because saved settings may be kept per node in storage the tests share. Separate numbers stop one test's saved values from leaking into another. No production code needs to change. If a test fails, that is a behaviour to look at, not a reason to loosen the test.